In ValidationHandler, the local flag that records whether the Qv or Dp validation text holds any message is called noerrors. Its value is the opposite of its name, and a comment has to explain that. Anyone who reads the assignments to IsDpCurvesValidationErrors and IsHnDeviceDimDataValidationErrors will suspect an inverted flag. The name should say what the flag means, so the code reads correctly without the explaining comment. Behaviour must not change, and the same fix should go to the sibling view models that share this handler.

ValidationHandler joins qvvalidationerrors and dpvalidationerrors and stores the result of "not equal to string.Empty" in a bool named noerrors. The value is true when at least one message exists, which is the opposite of what the name says, and a comment is there to warn about it. Depending on CurrentClass.QbaseClass, the flag is then assigned to IsDpCurvesValidationErrors on the substation variant, or to IsHnDeviceDimDataValidationErrors on the fan coil or climate beams variant. After that comes CheckSummaryValidationErrors. The assignments are correct, but they look like a bug because the name is misleading.

I could invert the expression so that noerrors really means "no errors" and then negate it at every use. That would add logic churn for nothing. The better fix is to rename the local to hasErrors and keep the expression exactly as it is. Its meaning then matches its value and every assignment reads correctly. The comment can shrink to a plain statement that the flag is true when any message is present. This is a pure rename. The expression, the branches, the null checks on the cast variants and the technical-grid row-error handling all stay as they are.

The same ValidationHandler appears in a sibling view model with the same misleading name, so I rename it there too to keep them consistent. Related cleanups that go along with this are the misspelled erros local and the registry path locals that are misnamed. The variable is local, so no binding or other file refers to it. A test should pin down that hasErrors is false only when both messages are empty and true when either one is non-empty. It should also check that the variant flags get that value for the substation, fan coil and climate beams classes.